With two series of different lengths, switching the active series from the "活动序列" menu can leave the cursor past the end of the new, shorter series. The cursors and readout then refer to points that series does not have. After a switch the cursor should only ever land on real points of the active series, and this behaviour needs a test.

The cursor index, m_CursorPos, is kept across a series switch. The menu handler only updates IsSelect and the check marks, then redraws. After a redraw, m_PointsInput holds the active series' points, so an index that was valid for the longer series can be out of range for the shorter one. Moving the cursor or reading out a value then probably indexes past the end. My fix has two parts. In the drawing routine, once the active series is drawn, I clamp m_CursorPos to m_PointsInput.Length - 1. In the menu handler I hide the cursors, because a delta readout measured on the old series means nothing on the new one. I put the clamp in the draw path, not only in the menu handler, so any redraw that shrinks the point set is covered.

The same fix goes into both chart controls, since both menu handlers and both draw routines have this pattern. Each one gets a matching test. The test plots series "a" with three points and series "b" with five. It selects "b" and places the left and right cursors at x 4 and x 1, then checks the full delta readout. It then switches to "a" and asserts that the readout is hidden. One Left key press must then show "X:0.00,Y:1.00", a real point of "a", without throwing.